The frame-parsing routines in this class use local variable names that hide what they hold. The little-endian length read from the L and H bytes is called `nQ` in two receive state machines and `nJ` in the LF/CR reinsertion routine. The position where an LF was inserted is called `iHeartLF`, and the loop variable over the LF/CR rewrite bytes is `eValue`. Anyone reading or reviewing these checksum paths has to work out the meaning each time. I want these locals to have descriptive, consistent names. Behaviour must stay exactly the same, since these routines validate device frames.

The two receive routines near the top of the section both walk a small state machine over `byBufET`. State 1 stores the low length byte into `nQ`. State 2 adds the high byte shifted left by 8. State 3 copies payload bytes and counts them in `nRecvCount` until `nRecvCount >= nQ`, then checks the checksum at `nByteNum - 2`. So `nQ` is simply the frame's declared data length. The third routine reads that same pair of bytes into `nJ`, rejects the frame unless `nJ == nBytes - 3`, and loops `nJ` times copying bytes. After a matching byte it inserts an LF and remembers that index in `iHeartLF`, which starts at 256 as an "unset" marker. If the first checksum fails and that index is inside `byTmpBuf`, the stored LF is replaced with CR and the checksum is tried again. Later, a `foreach` over `{ LF, CR }` uses `eValue` for the byte it splices in after `nESCPos + 3`.

Nothing here is broken in behaviour. The problem is readability: the same concept has two different spellings (`nQ`, `nQ`, `nJ`), and `iHeartLF` gives no clue that it is an index. The `e` prefix on `eValue` suggests an enum, though the value is a `Byte`. In code that decides whether a frame's checksum is valid, misleading names make errors easy to introduce and hard to spot.

I will use one name, `nDataLength`, for the length in all three routines so the parallel is obvious. `iHeartLF` becomes `iLFPos`, the position of the inserted LF. `eValue` becomes `byValue`, matching the `by` prefix already used for byte buffers such as `byTmpBuf` and `byRewriteByte`. I'm keeping the existing Hungarian-style prefixes (`n`, `i`, `by`) instead of changing conventions, because the rest of the class follows them and a mixed style would be worse. I considered pulling the duplicated L/H parsing into a helper. That would change control flow in state machines that carry their own `nState` and pointer, and I want this to be a pure rename with no risk.

The edge cases are about not changing semantics by accident. `nDataLength` must keep its initial value of 0 in the two receive routines. In the third routine it remains uninitialized and is assigned before use, as before. The sentinel 256 for `iLFPos` must stay exactly as it is, together with the `iLFPos < byTmpBuf.Length` guard, because that guard is what skips the CR retry when no LF was inserted. Every comparison has to keep its operator: `>=` in the receive loops, `!=` against `nBytes - 3`, and `<` in the for-loop bound.

I need to check that none of the new names clashes with another local or field in the same scope. Each method declares `nDataLength` locally. `byValue` is scoped to its `foreach`, but I should confirm nothing else named `byValue` or `iLFPos` exists in those methods. These are all locals, so no callers or other files need to change.

For tests, existing frame-parsing tests, if any, should pass unchanged. Worth pinning down: a frame whose declared length matches the payload and has a good checksum is accepted. A frame where `nDataLength != nBytes - 3` is rejected in the LF-insertion routine. A frame that only passes after the inserted LF is swapped to CR is still accepted. A frame with no inserted LF takes the sentinel path and is judged only on the first checksum.